The settings code still uses old all-caps enum member names (AUTO, SPECIFY, ERROR, CONFIRM, NOT_EQUAL and so on), which do not follow the usual .NET PascalCase naming used elsewhere. Some names also say little about their meaning: the network diagnosis target type is labelled "auto"/"specify" when it really picks the default gateway or another unit. We want the enum members renamed consistently across the project, with clearer names where the old ones mislead. Saved settings, screen behaviour and validation must not change. The aim is code that reads clearly and is easier to maintain.

This form controller moves the network settings in both directions. On load it reads NetworkData from the data manager and sets the radio pairs from the enums: automatic or specified IP address, automatic or specified DNS server, and the diagnosis target type. On save it writes the checked radio back as an enum value. Its validation adds a CtrlError with an error icon when network diagnosis is checked, rdoTargetTypeAuto is selected, the default gateway box is enabled and the box is empty. Every one of these spots names enum members in the old all-caps style.

The enums are being renamed project-wide, and the other controllers are being moved over in the same pass. CompareConditionType goes from NOT_EQUAL to NotEqual, DeviceDataType from EVENT to Event, and GuiIconIdType from ERROR to Error. This file has to follow or it will stop compiling. Most of its members map directly: AUTO becomes Auto and SPECIFY becomes Specify for IpAddressType and DnsServerType, and ERROR becomes Error for GuiIconIdType.

TargetType needs more than a case change. AUTO and SPECIFY say nothing about what is being targeted. The validation shows that the "auto" choice means the default gateway is the target, since that is the case where an empty gateway is an error. The "specify" choice goes with the target unit number in txtTargetUnit. So I'll name them Gateway and OtherUnit. The sibling changes already make the same kind of meaning-based rename: GuiIconIdType.CONFIRM becomes Question, and CollectionIntervalType.High becomes HighSpeed. I'll leave the radio names rdoTargetTypeAuto and rdoTargetTypeSpecify alone. They are tied to the designer file, renaming them would widen the change, and the mapping in this file makes their meaning clear.

I could keep the old members as obsolete aliases with the same values so callers move over slowly. I don't want that. Duplicate enum values make ToString and debugger output unclear, and a half-finished migration tends to stay half-finished. A clean rename that the compiler enforces finds every use in one build.

The risk is persistence. Renaming a member doesn't change its number, so anything that stores the numeric value is fine, as long as the underlying values really stay the same. I still need to check whether any settings file, XML serializer, Enum.Parse call or ToString-based output stores these enums by name. If one does, a file saved before the rename would fail to load or load the wrong value, and that path would need an explicit mapping. The save logic keeps its current shape. If neither radio in a pair is checked, the data keeps its previous value, as it does today. If both were somehow checked, the second one still wins.

Tests should check that every renamed enum keeps its old numeric value. They should load and save each combination of the three radio pairs and get back the same NetworkData. They should read a settings file saved with the old names, if any storage goes by name. Finally, a test should confirm that turning on diagnosis with the gateway target and an empty gateway still raises exactly one error-icon message with the default-gateway text.